The UI notification and dialog code names its local variables in ways that say nothing. In FadeNotification's Show and IsShown, the singleton instance is called `script`. Nearby code uses `n`, `p`, `g`, `ap`, `ais`, `cr` and `bu`. That makes these short methods harder to read and review than they should be. We want the locals to name what they hold, such as the notification, dialog, layout, panel or creature, with behaviour left exactly as it is.

Right now FadeNotification.Show fetches the singleton through Instance() into a local called `script`. It stops old coroutines on it, sets the Image colour and the Label text, and calls UpdateWidth. It sets `_startFadeAt` from Time.realtimeSinceStartup and `_fadeDuration` as destroyInSeconds minus startFadeInSeconds. It then resets alpha to 1, activates the object, brings it to the front, and schedules deactivation through SmartCoroutine.DelayedExecute. IsShown reads activeSelf through the same `script` local. Nothing here is broken. The name `script` just describes the Unity component kind rather than the role, so I'm renaming it to `notification`. This matches the name I'm giving the same local in CandieNotification.Show, and the sibling files get `dialog`, `layout`, `panel`, `slot`, `creature` and `bagUpdate` in the same pass.

I'm only renaming, not restructuring. Pulling the shared Show logic into a common base is tempting, but it would change behaviour and this cleanup shouldn't. The one thing to watch is the lambda passed to DelayedExecute. It captures the local, so the capture has to be renamed together with the declaration, or it won't compile. These are all method locals or parameters, so only callers that pass a renamed parameter by name could be affected. For the public ShowUsePotionDialog overloads, renaming `cr` only matters if some caller passes it by name, which probably none do, but a quick search is worth it. No new test is needed. The existing behaviour should be left unchanged: a repeated Show cancels the earlier hide, alpha returns to 1, and the fade runs for the gap between the two times.